When an operation fails on a screen that has its own status control, the error shows twice: once inline in that status line, and again in a notification. The message should appear only inline when a status control is present. A notification should appear only when there is no such control.

Today ShowOperationIssue logs the failure and builds the message. When a status control is passed, it calls SetStatus with the message flattened to one line and puts the support code in status.AccessibleDescription. It then falls through and still calls AppNotifications.Show with the caption "تعذر إكمال العملية", translated through UiLanguageCatalog when leftToRight. So callers that pass a status get both the inline text and the notification. The doc comment even describes the status control as a supplement for screen readers, not a replacement.

The smallest fix is an early return right after the status is updated, which leaves the notification path unchanged for a null status. I would rather not add a flag, because passing a status already signals that the screen shows errors inline. The support code still reaches screen readers through AccessibleDescription. I'll update the summary to match. A test should check that a non-null status receives the text and code and that no notification is raised. It should also check that a null status still produces a notification.